The refinement data composers register under a scattered mix of producer identities, such as Generated, KpiData, Dns and TCPPacketLoss. They should all report as the single refinement-data producer. Their base-class references also need to resolve unambiguously against the NORRIRA.InformationElement composers, so that producer-based filtering and grouping are consistent.

StreamingServiceAccessTimeComposer is currently tagged with ProducerIdentity.Generated. Its base type is written as InformationElement.StreamingServiceAccessTimeComposer, relative to the namespace NORRIRA.Refinement.Data.Event. Sibling composers use other ad hoc producer values, including KpiData, Dns and TCPPacketLoss. Nothing ties these identities to the composers' actual origin, so anything that keys on producer identity sees an inconsistent picture. I am switching this composer to ProducerIdentity.RefinementData, matching the other refinement composers I am touching.

I am also writing the base class out fully as NORRIRA.InformationElement.StreamingServiceAccessTimeComposer. A relative InformationElement prefix can bind to a different namespace once more usings such as NORRIRA.Domain.Refinement are in play. The full name avoids that without reshuffling imports. The dependency attributes here stay as they are.

Anything that still filters on Generated for this composer needs a look. One place to check is how SessionExecuterLabelFilter is built in other composers. A test should assert that the composer's producer attribute is RefinementData and that it still derives from the NORRIRA.InformationElement base.